When a custom project is added to favourites and no custom-project record exists for it yet, its name and custom id are never stored, so it cannot be resolved later. Stored key/value settings for custom projects also lack the custom project id.

The key/value save path builds a row with Key, Value, ProjectId and ProjectType, but leaves CustomProjectId unset. Custom project ids appear to start at 900000, so I set CustomProjectId to pid when pid is at least 900000 and to 0 otherwise. That keeps ordinary projects as they are, and lets later lookups join on the custom id. The bound is inclusive, so a pid of exactly 900000 counts as custom.

In the favourites method, the existing code only adds GTTblProjectCustom rows for entries already found in cust_in_db. When that list is empty, a brand-new custom project gets no row. Before fav_db is built, I add one when cust_in_db.Count is 0, using pid, type, customPid and name, all already in scope. I don't change the existing loop, because when rows exist they are already handled. Tests should pin two cases. Favouriting a new custom project creates exactly one custom row with the right name. A pid below 900000 stores CustomProjectId as 0.